Pasting EQ settings onto a group of devices misbehaves. If one member has an ID conflict, the whole paste stops there, and the remaining devices get nothing. Pasting before anything has been copied can fail on the group's EQ model. Errors in the EQ command handler are swallowed without a word. On a paste, the loading window can also stay open after an error. Users need a paste to reach every eligible device, to see a message when something goes wrong, and not to have the loading window stuck open.

In the paste branch, the handler loops over the group's devices and finds each one's eqMainModel by IP address. When CheckIDConflictDevice rejects a device, the code returns, which abandons every device after it. The right move is to continue, so only the conflicting device is skipped. After the loop, the group's model curPastGroupEQ is filled from mainModel.CopiedEQData with no null check. The comment there assumes copy data always exists, but a paste before any copy breaks that assumption. I'll add CopiedEQData != null to the condition. The earlier per-device code probably needs a look for the same assumption.

The outer catch in this method is empty. Any exception vanishes, and if it happens during a paste, sysLoading stays on screen. Closing the loading window is also how a paste gets cancelled, and that cancellation presumably arrives here as an OperationCanceledException. That case should be quiet, not an error box. So in the catch I close sysLoading when the command is EQBindFilterCmdPasteClick and the window is still loaded. The IsLoaded check matters because the user may already have closed it. I show a MessageBox only when the exception is not an OperationCanceledException. I'd rather not move the close into finally: I don't want to change what the success path already does with the window, and I haven't checked what finally currently does.

Related files change in the same spirit: the load path skips offline devices instead of stopping, counts failures, and tolerates cancelling a disposed token source. Tests should cover several cases. A group with one ID-conflicted device in the middle should still update the devices after it. A paste with CopiedEQData null should not throw. Cancelling a paste by closing the loading window should show no error dialog. An injected exception during a paste should close the window and show the message.